When a unit is identified again, for example by clicking the serial number link, and its model is already selected on the setup tab, the tab keeps showing stale values. An example is the depth units radio buttons. The tab should show the settings just read from the unit.

Today, after setting SelectedItem to the RDMDisplay model, the code calls mMenuEditorSelectModelComboBox_SelectedIndexChanged by hand only when szSerialNumber matches RDMDisplay case-sensitively. In every other case it assumes the assignment raised SelectedIndexChanged. That assumption fails when identify leaves the combo box on the unit's model it was already showing. The selection does not move, no event fires, and the widgets are never rebuilt from the freshly read data. I extend the condition so the handler is also called when ConnectionManager.Instance.LocatorSettingData.ReadLocatorSetting is set, meaning settings were read from the unit and are not yet shown.

One edge case: when the selection does move, the handler probably runs twice, once from the event and once directly. That looks harmless, since it only rebuilds. The comment needs updating to explain the new case. A test should write the DepthUnits EEPROM byte as 1 and then 0, re-identify through the serial number link each time, and assert that ImperialRadioButton follows the value.